On the order list pages, tapping Next changes the page's own page counter even when nothing gets pushed. If the next page comes back empty, each further tap asks for a page one higher again, skipping pages. Going back to an earlier page also leaves it holding the wrong number. Each page should always ask for the page directly after the one it shows, no matter how often Next is tapped.

Right now Next_Clicked increments CurrentPage before it builds the OrderSummaryRequest. That value goes into PageNumber and into the new Listpage, and it is never reset. When the response is empty, nothing is pushed, yet the counter stays advanced, so the next tap asks for page 3, then page 4. After a successful push, navigating back returns to an instance whose CurrentPage no longer matches what it displays. The cause is using the instance field as scratch space for the request. I'll keep CurrentPage as the page being shown, compute a local NextPage as CurrentPage + 1, and use it for both orderlist.PageNumber and the Listpage constructor argument. Decrementing after a failed request would also work, but it adds error-prone bookkeeping.

The sibling list page has the same Next_Clicked logic, so it needs the same fix and its CurrentPage doc comment updated. A test should check that tapping Next repeatedly on page 1, with empty responses, sends PageNumber 2 every time, and that CurrentPage stays unchanged after a push.